When /cmblist is given a quoted list-file path that contains spaces, such as a file under a "my lists" folder, the list is silently ignored. Quoted list paths should load just as unquoted ".txt" paths do, so users can keep punch lists in folders whose names contain spaces.

Today, after /cmblist, the next argument is consumed only if it does not start with "/". It is read as a list file only when that single token contains ".txt". A quoted path with a space is probably split across tokens, so the first piece, for example the opening quote plus the part up to "my", has no ".txt". The name is consumed and nothing is loaded. The code between the entry test and the File.Exists check probably already builds cmblist by joining quoted pieces. I still need to confirm it strips the quotes and advances index past every piece.

My fix is to also enter the branch when the token starts with a quote, so the joined name is what gets checked. A quoted name that turns out not to end up containing ".txt" must still do nothing, as an unquoted one does. So I extend the File.Exists guard to also reject any cmblist without ".txt" and continue the outer loop, leaving the name consumed. I prefer this to dropping the ".txt" rule, which would change unquoted behaviour. The test should build list.txt containing "gear.cmb" inside a "my lists" directory, pass it quoted after /cmblist at the end of an otherwise mixed command line, and assert that _cmbList holds exactly "gear.cmb".